Two test classes in MG4ArcGISTests each keep their own private copy of the same small routine that turns a feature's shape into a list of its points. One class calls it Points and the other calls it Footprint. The duplication invites drift and makes each new test class write the routine again. The wanted outcome is one shared way, used by every test, to get a row's points. Test behaviour must stay exactly the same. Only the duplication goes away.

This test class has a private static Points(IFeature) that casts row.Shape to IPointCollection and collects get_Point over 0 to PointCount. Another test class has an identical body named Footprint. The Host helper class already holds the shared test plumbing: Rows, Field, Run and Values. A helper for reading a row's points belongs there next to Rows and Field. I'll add a public static Host.Points, with the same body, and import ESRI.ArcGIS.Geometry in Host for IPoint and IPointCollection. Then I'll delete both private copies. I'm not moving it into a base class, because these tests already reach everything through the static Host, and inheritance would add coupling for no gain.

In the multipoint import test, the Assert.All lambda currently calls Points(row) three times and rebuilds the list each time. While switching to Host.Points, I'll call it once into a local and reuse that for the NotEmpty, the PointCount comparison and the single-tile check. The filter test passes the helper as a method group to SelectMany. Host.Points works there as long as the signature stays List<IPoint> Points(IFeature), so the return type and parameter must not change. In the other class, the two Footprint calls become Host.Points with nothing else altered.

No behaviour changes, so no new test is needed. The existing assertions on point counts, tile membership, filtered Z values and footprint ranges cover the helper. They should all still pass after the move, and the build confirms that nothing still refers to the removed private methods.